When the database version check runs, the follow-up UPDATE or INSERT on the databaseVersion table fails, apparently because the reader from the preceding SELECT is still open on the same connection. The version record should be read and then written reliably at startup.

The version-check code runs a SELECT against databaseVersion through an OleDb reader. If a row comes back, it reads the "version" text and the integer in column 1. Then, when databaseVersion is below thisVersion, it builds an UPDATE. If no row comes back, it builds an INSERT. In both paths a new OleDbCommand is created and run while myReader is still open. OleDb connections generally do not allow a second command to run while a reader is active on the same connection, so the write probably throws or fails. I need to check how the command is bound to the connection and executed further down.

I close the reader in each branch, right after any values have been read. That way I don't restructure the flow or open a second connection. In the first branch the close goes after GetInt32(1), because reading a closed reader would fail. It also goes before the version comparison, so the reader is closed even when no UPDATE is needed. Any later Close call on myReader should be checked, though closing an already-closed reader is usually harmless.

A test should cover three cases: an empty table, where the INSERT should succeed; an older stored version, where the UPDATE should succeed; and a current version, where nothing should be written and no error should occur.